In this Android custom renderer, the checkbox comes out almost twice as tall as the title. The space left after the two spacers should be split evenly between them, so the checkbox should end up the same height as the title.

OnHeightChanged converts the spacer heights to dp by dividing by density, then subtracts them to get tWHeight. It sets the title to half of that in pixels, as intended. The checkbox, though, is computed as (tWHeight - 0.5) × density. That subtracts half a dp instead of taking half, so the checkbox gets nearly the whole remainder. Together the two controls overrun the available space. The comment's own example shows it: with 50 dp left at density 2, the title is 50 px and the checkbox 99 px.

I'll make checkH use the same expression as titleH, tWHeight × 0.5 × density, and update the comment example to 50 px for each. The int cast truncates both the same way, so they stay equal. A single px may be lost when the product is odd. If tWHeight goes negative because the spacers are tall, both heights go negative too, which probably still needs a look. A test should check that titleH equals checkH, and that their sum never exceeds the remainder in pixels.